When the VEMP viewer draws a chart with two areas, the second area's axis ranges are never applied; both passes reconfigure the first area. The second area also has no normative ranges drawn. Each area should get its own axis limits and normative-range shading, so that both traces read correctly.

In the loop that builds each chart area, ConfigureAxis is always handed chartArea1, the area that InitializeChart returned. AddChartSeries, by contrast, puts the series into area i. So on the second pass the yMin, yMax, xMin and xMax computed for that trace overwrite the first area's axes, and area i keeps whatever defaults it started with. The fix is to pass chart.ChartAreas[i] so the axis limits go to the same area as the series. I index into ChartAreas directly rather than keeping a separate reference per pass, which matches how AddChartSeries already works. This assumes the chart holds at least as many areas as the loop runs passes; I should check that.

The norm areas also have to be drawn per area, so I call AddNormAreas(chart, i, viewerSettings) after the series are added. I still need to confirm its signature and what it does in the configuration service. A test should check that each ChartArea's axis minimum and maximum match the values computed for its own pass, and that area 0's axes are no longer overwritten by the second trace.